Scheduled restores run by the agent work only when the task's source is a folder of revision files. A task whose source is an FTP location or the cloud storage fails every time it comes due, with the message "Scheduled restores from the … source are not run by this agent." Users who back up to FTP or to the cloud therefore cannot schedule automatic restores from those backups. The agent should handle these sources as well. For each chosen database it should fetch the newest full revision into the task's download folder and queue its restore, and it should remove the downloaded file afterwards when the task asks for that.

Today RunTask resolves the target SQL Server and then walks FindNewestRevisions(task). For each newest revision not yet recorded through list.WasQueued, it builds a restore task, queues it through TaskQueue.AddTasks and records it with AddQueued. FindNewestRevisions reads its files from GetSourceFiles. That method switches on task.SourceType. It returns the *.StorageFile.Extension files of SourceFolder for RevSourceType.Folder and throws a KnownException for any other source. So FTP and SqlCloud tasks are accepted elsewhere but never run.

I plan to keep the folder path exactly as it is and branch early on SourceType. Non-folder sources cannot go through FindNewestRevisions, because that code reads local file headers. For those sources I want the remote listing instead. UploadedRevisionBrowser already lists servers, databases and revisions for an upload location. I construct it with task.FtpLocationId for FTP or UploadedRevisionBrowser.CloudLocationId for the cloud. Which databases count also depends on the source. For cloud tasks the selection is by id, through task.GetAllCloudDatabaseIds(). For FTP it goes by name: an empty or null Databases list means every database, and otherwise the name is matched case-insensitively. For each chosen database I ask GetRevisions for a single Full revision over the whole date range and take the first one.

The WasQueued check must happen before the download, keyed on the remote RevisionGuid. Otherwise every tick would fetch the same file again. Only after that check do I download. I build a DownloadTask with CreateSqlCloudTask or CreateFtpTask, then run CloudDownloader or FtpDownloader synchronously, with a status callback that always answers Current. Anything other than Completed becomes a KnownException carrying the downloader's message. The restore task needs a SmallRevInfo that points at a local file. So I read the downloaded file with StorageFile.ReadInfo, pick the revision whose guid matches, and set its FileName to download.TargetPath. If the guid is absent from the file, I throw instead of restoring the wrong thing. The target folder is DownloadTargetFolder if one is set, and the scheduled-restore root folder from DirLocator if not. I normalise it to end in one directory separator.

When DeleteDownloadedFile is set, a DeleteFileTask goes into the same batch right after the restore, so the file is removed once the restore has run. To avoid duplicating the enqueue-and-record code between the two paths, I factor it into a small Queue helper that takes a deleteFile flag. The folder path always passes false, since those files belong to the user. GetSourceFiles is now reached only for folders, so its switch and the "not run by this agent" message go away.

One edge case: downloads are sequential and blocking inside RunTask, so a large cloud revision delays the worker for the whole download. That seems acceptable for a scheduled job. A second one: a download failure throws partway through, and databases already queued in that run stay queued. Alongside this, the connectivity service should start listing restored target databases and validating cloud passphrases, so that the GUI can set these tasks up.

A test should pin down several things. An FTP task with an empty database list queues one restore per database from the newest full revision. A second run queues nothing and downloads nothing. A cloud task restricts itself to the chosen ids. DeleteDownloadedFile adds the delete step and folder tasks never do. A failed download surfaces the downloader's message.